When a parent component re-renders and passes the same hotspot back to the edit hotspot form, everything typed into the form is lost. Unsaved edits should survive such re-renders, and the form should reset only when a different hotspot is given to it.

Right now the Hotspot setter on EditHotspotForm stores the incoming value and always builds a new UpdateHotspotRequest from it: coordinates, group ID and every name and description translation. Blazor assigns parameters again whenever the parent re-renders, even if nothing changed. So a parent re-render with the same object silently replaces _model and throws away the user's edits. The comment in the setter even says so.

I want the setter to return early when the incoming value is the same instance as _hotspot. I use ReferenceEquals and not value equality, because a new object that has equal data should probably still reset the form to that data. Checking only here keeps the fix inside the component and asks nothing of the parents. The comment needs rewording to match. The sibling edit forms (hotspot group, lot, country road, event) have the same setter pattern and should get the same guard so they behave alike. A test should check that setting the same Hotspot twice keeps changed model fields, and that setting a different instance rebuilds the model.